The recipe screen's cost calculation ("Maliyet") seems to leave out the product's purchase VAT: a product with 18 % purchase VAT gets a cost with no VAT added. The cost should include the purchase VAT, and a test should catch it if it is dropped again.

In the recipe module, the cost multiplies the value by `1 + (result.Alis_KDV / 100)`. `Alis_KDV` is probably an integer column, so dividing by the integer 100 truncates, and any VAT under 100 % adds nothing. Dividing by `100d` gives real division and keeps the 18 %. The existing recipe test did not catch this. It built its expected cost with the same expression and read `Alis_KDV` back from the database, so it repeated the bug, and the product it saved probably had no VAT set anyway.

The test helper `SaveCard` in this file fills in the product card and presses F1, but it has no way to set the purchase VAT. I am adding an optional `kdv` argument that writes into the `metroAlisKDV` field only when it is given, so callers that leave it out behave as before. The recipe test then saves its product with "18" and expects a fixed factor of 1.18 instead of repeating the production formula. That pins down the VAT step itself.